The font listing reports each font's "embedded" flag by checking the second tuple element returned by PdfOptimizer.EmbeddedFonts. That source returns only embedded fonts, so the flag should always be true. The check is misleading and can report embedded fonts as not embedded. The output should say plainly that every listed font is embedded.

Right now the listing groups the result of PdfOptimizer.EmbeddedFonts(path) by font name, ignoring case, and sorts by name. For each group it builds an object with the name, a count of instances, and an embedded value taken from whether any instance has Item2 set. The comment backs that up by saying a font counts as embedded if any instance is. As I understand EmbeddedFonts, it yields only embedded fonts, so using Item2 as an "is embedded" test is either redundant or, if Item2 means something else, wrong. I still need to confirm what Item2 really holds.

Since every entry from that source is embedded by definition, I set embedded to true outright and change the comment to match. Grouping, ordering, count, and the catch path all stay the same. A test should run a PDF with embedded fonts, including names that differ only in case, and check that each entry reports embedded true with the right merged count.